The logging helpers are called inconsistently. Trace logging repeats the class name, as in WriteTraceLog.WriteTraceLog, and error logging goes through WriteErrLog.WriteErrLog in some places and an unclear WriteErrLog.i in others. Callers should use one consistently named method for both loggers.

In this class, two logic-inconsistency branches log through Utility.WriteTraceLog.WriteTraceLog("論理矛盾", …) before throwing an ApplicationException. One fires when the branch-link flag cannot be obtained. The other fires in Case Else, when input_kbn is not a known screen type. Elsewhere, error logging uses both WriteErrLog.WriteErrLog and WriteErrLog.i, so the same operation goes by different names. The helper method is being renamed to Write on both loggers, and every caller has to follow, or the build breaks.

Here I only change the method name in the two calls. The arguments, the log category, the message text and the thrown exceptions all stay exactly as they are. The other form files, service bases and entity classes, including the T070MemberLinDic and Configuration callers of WriteErrLog.i, get the same rename. Before finishing I should search the project for any leftover WriteTraceLog.WriteTraceLog, WriteErrLog.WriteErrLog or WriteErrLog.i calls. The main check is that the project compiles and that these branches still write the same log entries.